Finishing a production contract pays its fee twice: once when the work completes and again when the completion is acknowledged. The room that did the work also stays tied to the contract and cannot take a new one, while its regular contract link gets wiped. Each contract should pay once and free its room.

When production finishes, the completion routine (probably Entwicklung, per the existing comment) sets fertig, calls mS_.AddMoney(14, gehalt), and then looks up "ROOM_" + roomID to clear the room's link. But it clears auftragID, auftrag and aS_, which look like the fields for an ordinary contract, not the production-contract fields. So the room keeps pointing at this production contract, and any unrelated ordinary contract on that room gets dropped. Then the later branch that plays "SoundFanfare" calls AddMoney(14, gehalt) again, which is the double payment the comment there already admits.

I keep the payment in the fanfare branch, since that is where the player sees completion, and remove it from the completion routine. The comment gets reworded to say so. In the room cleanup I switch to produktionsauftragID, produktionsauftrag and paS_. A test should finish a production contract and check that money rises by gehalt exactly once. It should also check that the room's production link is cleared and that its ordinary contract link is left alone.